Looking up a localized string from the strongly typed resource class currently takes a property per key, or a call to ResourceManager with the key written out as text. I want a short lookup that uses the calling member's name as the key, and also takes an explicit key. It should honor the culture the class is set to.

Today this generated resource class exposes a ResourceManager and a Culture property backed by resourceCulture, and nothing else for ad-hoc lookups. Code elsewhere that wants a string either needs a dedicated property or has to call ResourceManager.GetString itself and remember to pass the culture. A single static Get with a [CallerMemberName] key default lets a property simply return Get(), so the key always matches the member name and cannot drift from it. Passing an explicit key covers callers whose member name differs from the resource name. The view model base in this change uses the same CallerMemberName pattern for property notifications, so this fits the existing style.

Get reads the resourceCulture field directly rather than calling CultureInfo.CurrentUICulture. When that field is null, ResourceManager falls back to the current UI culture, which is the same behavior as the generated properties. An unknown key probably returns null, not an exception, so callers should expect that. The class also needs a using for System.Runtime.CompilerServices. A test should check three things: a property that calls Get() returns the resource stored under its own name, an explicit key returns that key's resource, and setting Culture changes which translation comes back.